A Modbus client that has no tags configured yet breaks the export/import definition. Asking it for its measurement setups, either all of them or by key, fails instead of reporting that there are none. A freshly added Modbus client should behave like an untagged OPC client and simply serve no setups, so that saving a definition containing it works.

In ModbusClient, AllSetup calls Tags.Cast<ModbusMeasurementTag>() directly, and Setup(nodeKey) runs a foreach over Tags. When Tags is null, as it probably is on a newly created client, both dereference null. Anything that reads setups across all importers, likely including the save path used by the test, then fails on a bare Modbus client. The test already covers this case for OpcDaClient. I'll treat a null Tags as an empty sequence in both places: AllSetup returns an empty array and Setup returns null. I'm not initialising Tags in a constructor, because deserialisation or other code may depend on null meaning "not configured", and handling it where Tags is read keeps that meaning intact. I'll update the doc comments to state the null case.

The Cast still throws InvalidCastException if a tag is not a ModbusMeasurementTag, and the fix leaves that unchanged. For the test, I'll add a ModbusClient named "new2" with no tags next to the untagged OPC client in the existing definition. That pins down that saving the definition with it through ClientSetup.SaveBinaryDocument succeeds.